The importing API controller carries stale using directives for namespaces it no longer references, such as the configuration and table-response namespaces. They add compiler and IDE noise and obscure real dependencies. The file should import only what it uses, with behaviour unchanged.

This controller sits in RENBEBEX.PrinoNex.Controllers.api.Importing. It imports RENBEBEX.BOL.Configurations and RENBEBEX.PrinoNex.Models.Responses.Tables, but I believe neither contributes a type the controller uses now. They are probably leftovers from earlier refactors. A sibling controller in the same Importing namespace has the same two stale imports, so I am cleaning both together as part of a wider sweep of unused usings. Elsewhere in that sweep I add aliases where removing a namespace would leave a name ambiguous.

Here I only delete the two directives. There is no reordering and no alias is needed. The risk is an extension method or attribute that is resolved implicitly through one of those namespaces, which a quick read could miss. A successful build settles that. No behavioural test applies. The existing importing API tests should keep passing unchanged.